The menu and popup code starts sound effects with bare integers such as PlaySound(10) or PlaySound(8). Nothing at the call site says which sound will play. Checking whether a button, a coin change or an unlock uses the right effect means looking up the number elsewhere every time, and a wrong digit goes unnoticed. Every call should say which sound it means, by name, across the level-select menu and the related panels (daily chest, super chest, map lock, win panel). What players hear must not change.

Right now GameMenuModel calls gameCore.PlaySound with literal ints. Coin changes use 1 when coinsIncreased is true and 2 otherwise. The diamond update uses 8, one panel transition uses 4, and almost every button handler uses 10. That covers pause close, level detail, play level, the message panel, the daily chest close, the shop, the gallery, the review request, like, the map lock dialogs and the super chest dialogs. The same habit shows up in the nearby panels. GameDailyChest uses 11, HiddenScenesWinPanel uses 13, SuperChest uses 6 and MapLock uses 16. None of these numbers carries meaning at the call site. That makes the code hard to review and easy to get wrong when a sound is added or the list is reordered.

My fix is to give each index a named public constant on GameCore, the class that owns PlaySound, and to replace every literal with its name. The names follow what each sound is for: SOUND_TREASURE and SOUND_SPEND for coins going up or down, SOUND_DIAMOND, SOUND_WOOSH for the panel transition, SOUND_TAP1 for the general UI tap, SOUND_TAP2 for opening the daily chest, SOUND_TAP4 for the win-panel text steps, SOUND_WIN_BIG for the super chest opening and SOUND_UNLOCK for the map lock. I also thought about an enum, or a method per sound such as PlayTap(). An enum would force a change to PlaySound's signature and to every caller, and maybe to any inspector-serialized values. Per-sound methods would bloat GameCore. Constants keep the int signature and are a purely textual change, so the behaviour is identical.

The point that matters most is that each constant's value matches the literal it replaces exactly. SOUND_TREASURE must be 1, SOUND_SPEND 2, SOUND_WOOSH 4, SOUND_WIN_BIG 6, SOUND_DIAMOND 8, SOUND_TAP1 10, SOUND_TAP2 11, SOUND_TAP4 13 and SOUND_UNLOCK 16. Those values must also line up with the order of the sound clips GameCore actually indexes into. I still need to check that array against the names. The numbering suggests there are more sounds, probably a TAP3 around 12, so I will define constants for the indices these files don't use as well, to keep the table complete. The coin branch is easy to swap by accident: increased must stay on treasure and decreased on spend.

The call sites in GameMenuModel otherwise stay as they are. Calls stay in the same order relative to gameActive, FadePanel and the gameState assignments, and the conditional guards on playSound and gameActive are untouched. I am not changing any logic, only the argument expressions.

Beyond GameMenuModel, the same replacement goes into HiddenScenesWinPanel, GameDailyChest, SuperChest and MapLock, which reach GameCore through model.gameCore. I should search the whole project for any other PlaySound call with a literal argument, such as in-level gameplay code, so the convention holds everywhere and no bare number is left behind.

For testing, the useful check is an edit-mode assertion that pins each constant to its numeric value. I would pair that, where the clip array is reachable, with a check that the clip at each index is the expected asset. After that, a quick play-through of the menu should sound exactly as before: taps on the buttons, treasure and spend on coin changes, the diamond sound, the woosh, the chest and unlock sounds.